When a player turns sounds off in the settings and then turns them back on, the music stays silent until something else starts it again. Switching sounds back on should resume the music that was playing before they went off, looping as before. Otherwise the game goes quiet for no clear reason after a simple settings toggle.

Setting SoundsEnabled to false stops every AudioSource on the audio manager. Setting it to true only raises OnSoundsEnabled and starts nothing. The manager does not keep track of which music track was last asked for, so once its looping source has stopped, nothing can bring it back. The existing settings test works around this. Its cleanup calls PlayMusic(MusicIds.MainTheme) by hand to restore the music, which shows the gap. I could have every listener of OnSoundsEnabled restart the music, but that would spread the knowledge of the current track across callers.

Instead, the AudioManager will remember the music id itself. PlayMusic records it, and SwitchOffMusic clears it. That way a track that was switched off on purpose does not come back when sounds are turned on again. When SoundsEnabled goes to true and an id is stored, PlayMusic plays it again. The test should toggle sounds off and check that no source plays. It should then toggle them on and check that a looping source whose clip is "ambience" plays. With that in place, the manual PlayMusic call in the cleanup can go.